Callers of a process run get back a ProcessOutput. Older code expects a plain Hashtable instead, indexed by process or by name, for example results[process]. Today that code cannot take the output directly. The output should convert to a Hashtable. Lookups by process must work even with a copy of the process returned from the server, so callers don't need to rewrite their lookups.

ProcessOutput keeps values in two maps: byProcess, keyed by process, and byName, keyed by string, with Contains checking byName. Code written against a Hashtable result has no direct way to consume it. I want an implicit conversion to Hashtable so an assignment like Hashtable results = process.Run() compiles unchanged. A null output should convert to null. The table is a fresh copy, so writes to it do not reach the output.

The catch is identity. A process that came back from the server is a different instance from the caller's, so a default Hashtable keyed by reference would miss it. I'll give the table an IEqualityComparer that maps any Process to its Guid and leaves other keys alone. Equality and hashing then agree for copies. Strings still compare normally, so named values sit alongside processes without colliding, since a string never equals a Guid. The comparer is marked Serializable because the Hashtable may be serialized with it. A test should check lookup through a separate Process instance with the same Guid, lookup by name, that setting a table entry leaves the output unchanged, and null conversion.